The logging library's Firebird ODBC target still sits in the TortaliaSoftware.NetLoggingLibrary.Targets namespace. Meanwhile the rest of the targets, and the common helpers they use, are moving to KellermanSoftware. Left alone, this target ends up stranded under the old name and its LogEntry reference goes stale. It should follow the rest into KellermanSoftware.NetLoggingLibrary.Targets.

This Firebird target writes log entries through ODBC, binding positional "?" parameters. It declares itself in TortaliaSoftware.NetLoggingLibrary.Targets. Its InsertLogRecord override names its parameter type with the fully qualified TortaliaSoftware.NetLoggingLibrary.LogEntry. The other targets are switching to KellermanSoftware.NetLoggingLibrary.Targets, and the new SQLite target is written there too. If LogEntry and the base database target class move with them, this file stops resolving its base type and its override signature. I only change the namespace declaration and the qualified LogEntry reference. The insert logic and parameter order stay as they are. I keep the fully qualified form instead of shortening it to LogEntry, so the file changes as little as possible.

Other code in the project may still use the old name, such as using directives, serialized configuration that records type names, or references to TortaliaSoftware.Common. I still need to look for those. A test should check that this target builds under the new namespace and still overrides InsertLogRecord from its base class.